In FastLoggingDataSeries, reading a time or a Y value while the logger is appending new points on another thread is not safe. A reader can catch the lists mid-update and get a wrong value or an exception. The per-index time and Y getters should return consistent results even while data is being written concurrently. Their clamping and NaN-replacement behaviour must stay the same.

The time getter checks PointsCount, then indexes TimeX with an index clamped to TimeX.Count - 1. GetYValue checks ValueY.Count, returns LatestYValue for an index out of range, and with replaceNaN walks back through ValueY until it finds a non-NaN value or reaches index 0. Each of these reads the lists several times: a count check, then one or more index reads. A writer can change the lists between those steps. For example, PointsCount can disagree with TimeX.Count, or the backward walk can run while slots are being appended. The class already has pPointsLock, which the writing side probably takes, though I should confirm the append path actually holds it. So the simplest consistent fix is to wrap each getter's whole body in that same lock rather than adding a separate mechanism.

Both methods keep their logic exactly as it is, just inside the lock. That covers the empty case returning 0, the clamping of -1 and Count, the LatestYValue fallback, and index 0 possibly staying NaN. I need to check that LatestYValue doesn't itself take a non-reentrant lock. A C# lock is reentrant on the same thread, so nesting is fine. A test should hammer appends on one thread while reading GetYValue and the time getter on another, and assert there are no exceptions and that values are finite or come from the expected series.